When the client walks its module table and acts on each registered module, a module that is added or removed during that walk can make the loop fail with a collection-modified error. The walk should finish reliably even if the table changes underneath it.

Right now the loop runs foreach directly over moduleTable while holding lock(this.moduleTable) and checks kvp.Value.Registered on each entry. The lock only keeps other threads out. Monitor locks are reentrant, so work done for a registered module on the same thread can probably reach back into code that adds or removes entries in moduleTable. The enumerator then throws when it next advances. I still need to check which calls in the loop body can do that.

The simplest fix is to iterate over a snapshot, this.moduleTable.ToList(), and keep the lock. A module removed mid-walk may still be visited from the snapshot, and one added mid-walk is skipped. The Registered check still filters entries. ToList needs System.Linq, so I must confirm that using is present. I am also fixing the constructor comment: the handlers are added to the callbacks' events, not overwritten. A test should have a module change the table during the walk and check that no exception escapes.